After the restructuring plan text is confirmed in the background, the form gets re-enabled from a thread-pool thread. That is a cross-thread WinForms call, which can throw or behave unpredictably. The cursor reset and re-enabling need to happen on the UI thread.

The confirm flow runs RestructuringPlanService.ConfirmText through Task.Run, then attaches a ContinueWith with no scheduler. That continuation probably runs on a thread-pool thread, and the existing comment says as much. It calls SetEnabled(true), which sets this.Cursor and this.Enabled directly. Touching a control from a non-UI thread is unsupported in WinForms, and under the debugger it raises the cross-thread exception.

I'll make SetEnabled self-marshalling. If InvokeRequired, it BeginInvokes itself with the same argument and returns. BeginInvoke doesn't block the continuation, so there's no deadlock if the UI thread is waiting. The other choice is passing TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. That would also move the rest of the continuation body onto the UI thread, and that code still needs a look for other control access. Guarding SetEnabled covers every caller, including the earlier call that disables the form on the UI thread, which takes the direct path unchanged.

One edge case: if the form is disposed before the continuation fires, BeginInvoke can throw. A test should trigger the continuation off-thread and assert that Enabled and Cursor change on the UI thread without an exception.